The Commit and Update commands in the local view have no automated tests. We need tests that commit an edit and update a second working copy, and that check the error shown when a folder has no CVS root or NCvs has no saved connection for the repository.

The test helper class already checks out working copies and runs cvs against a root. It has no way to control which connection NCvs believes exists. Judging by the error text "Can't find connection for this repository", CommitCommand and UpdateCommand probably look the repository up in the user's saved connections. A test therefore has to write that settings file itself. I'll add a small static helper that creates the NCvs folder under ApplicationData and overwrites Connections.xml with exactly one Connection element. Its CvsRepositoryString is the given root, and its external shell and password are empty. I'm overwriting rather than merging so that each test knows precisely which connection exists.

The attribute names should match whatever the connection loader reads; I need to check that before relying on it. The new test file exercises both sides. A matching root lets commit produce "new revision: 1.2", and the update then brings "U file.txt" with the edited content into the second copy. A mismatched root like ":local:/elsewhere" must give the connection error and leave no 1.2 in the log. A plain folder must give "Can't find repository root."